The Crafting window in the built world opens, but it does nothing useful. The crafting tab lists no items. The crafting details panel is an empty titled panel, so there is nothing to pick and no way to craft. Players should see each item they can craft right now, with how many crafts their inventory allows. Tapping one should show its picture, name, description, needed materials and craftable count, along with a craft button. Crafting should use up the materials and add the made items. If the materials are gone, it should do nothing.

Today this builder makes the crafting details prefab with a bare Panel("ItemDetailsCraft", "CraftingItemDetailsPanel", "Crafting details", 0.36f). It is the same kind of empty panel the equip details still get. CraftingWindow gives CraftingPanelPrefab its two tabs and hides the equip tab, but no cell prefab. So the crafting tab has nothing to instantiate, and the details panel has no children to fill. The panel script is growing a list of craftable cells, a selected item and CraftSelectedItem. Its UI pieces have to be built here, because this is where the scene's prefabs come from.

I'm giving the details panel its own builder rather than piling arguments onto Panel, since the equip details keep the generic version. Inside it go an "ItemImage" Gui using the transparent texture as a placeholder and four empty texts, "ItemName", "ItemDescription", "ItemRecipe" and "ItemAmount", stacked at x −0.15. Below them sits a "Button_Craft" built with the new CraftItemButton component. That button finds the CraftPanel-tagged window and calls CraftSelectedItem, so the panel script owns the logic and the button stays thin. The names matter: the tests look up "ItemRecipe" and "ItemAmount" by name and click "Button_Craft". The panel script probably finds these children by the same names, which still needs a check.

For the cells, CraftingWindow sets crafting.CellPrefab to a Build.Prefab "CraftingCell" with a GUITexture. HitTest on that texture is how the panel detects taps. I scale it to 0.07 by 0.085, which fits inside the panel's 0.075/0.095 spacing. It gets an "Amount" text child at (0.2, −0.2) for the number of crafts. The panel instantiates it, names each copy "Cell n" and parents it to the crafting tab. The prefab itself needs to stay out of the live layout. I should check that Build.Prefab leaves it inactive or off-screen, so it never gets hit-tested or shown as a stray cell.

The tests should pin down the full flow. Opening Button_Crafting lists "Cell 1" as woodenStick with amount 2. Clicking it shows "Needs: Log 1". Crafting takes one log, adds 5 sticks, updates the constant inventory, relists the cells, shows "Can craft: 1" and posts "You crafted 5 Wooden sticks.". A second test covers the case where the materials are gone: once the cell disappears, another press of Button_Craft must change nothing in the inventory and add no chat line. Both tests also require no engine errors.